Under Mono, the combo boxes on the forms fail to select the right item when code sets SelectedValue with an enum, or with an Integer where the bound column is SByte. They stay on the wrong item or on none. On .NET they work. The selection should behave the same on Mono.

Today ComboBoxEx2 inherits ComboBox unchanged, so setting SelectedValue goes straight to Mono's ListControl. Mono looks up the item by calling Equals on the bound value. An enum or Integer never equals a boxed SByte or Int32 of another type, so no item matches. .NET's data view first converts the value to the column's type, which is why the same forms work there. I would rather fix this once in the control than touch every form's assignment. So I shadow SelectedValue. When the value is set, I take the ValueMember's property descriptor from DataManager.GetItemProperties(). If the column type is primitive, the value is IConvertible and its type differs, I run Convert.ChangeType before passing the value to the base setter.

This has to be Shadows, not Overrides, because the property is not overridable. It therefore only applies when the caller's static type is ComboBoxEx2, which probably holds for the forms, though that needs a check. If DataManager is Nothing or ValueMember is empty, the value passes through unchanged, and so do null and non-primitive columns. A test should set an enum on a combo bound to an SByte column and assert that the matching item is selected.